When no preferred-size profiles exist, the code that falls back to the region key reads its value as a string, stores it in an object-typed variable, and converts it to a string a second time before parsing. It should hold the value as the text it is and parse it directly, so the fallback is easier to read.

The fallback reads "Region Key" under "HKEY_LOCAL_MACHINE\\DataBase\\" through ASSettingsDB.Instance.GetValue and calls ToString on the result. That value is stored in regionKeyObj, which is typed object. The condition then calls ToString again before int.TryParse. The second call does nothing useful, and the object type hides the fact that the value is already text. I will rename the variable to regionKeyText, type it as string, and pass it straight to int.TryParse. The parsed regionKey and the call to getPreferredSizesProfiles stay as they are.

Behaviour should not change. I am keeping the null check even though a ToString result is probably never null. It costs nothing, and the exception when GetValue itself returns null stays the same either way. A test should confirm three cases. A numeric key still loads profiles for that region. A non-numeric key still skips the block. An empty string, the default passed to GetValue, also fails the parse and skips the block.